The tray/update code in the main form spells out the update application identifier as a literal string in several places: the update search, the work-folder lookup and the download, the last two appearing in two separate spots. If those copies ever drift apart, update checks and downloads would quietly look under different IDs. The code also has small bits of clutter, such as redundant formatting and conversion calls, a needless temporary, and unclear or misspelled variable names. I want one shared identifier for the app and tidier code. The update flow, the balloon texts and everything users see must stay exactly the same.

Right now the form passes "se.belnolio.artikeletikett" as a bare literal to UpdateController.Instance.SearchForUpdate, and to GetWorkFolder and FetchUpdate in both the balloon-click handler and the later manual download path. That is five copies of the same string. I'll point all of them at one definition, Defs.AppID. I still need to check that Defs exists, or add it, and that AppID holds exactly the current literal. Any difference would change which work folder is used and which update entry is queried. Other files may hard-code the same identifier too, so that needs a search. Pulling it into a shared definition beats a private constant in this form, because the ID belongs to the application, not to the form.

While I'm here I'll remove some noise that doesn't change behaviour. OnNewCommand builds a MethodInvoker into a local and then invokes it, so passing it straight to this.Invoke does the same thing. The balloon text wraps FoundVersion in string.Format("{0}", ...). Plain concatenation produces the same text: a null gives an empty string either way, and a non-string value has ToString called in both cases. In the SQL helpers, val.Key.ToString() on a string key is redundant, and dictionary keys can't be null, so dropping it changes nothing. Only the key is touched. The @pN parameter naming and the value handling stay as they are. The renames are local only: videredirigerad2 becomes sokvag, ex0 and exOG0 become ex, and the misspelled commmandlinestringarray gets fixed. Each catch block is its own scope, so reusing ex is fine.

A test should pin the ID that reaches SearchForUpdate, GetWorkFolder and FetchUpdate to the exact old string. It should also check that the update-available balloon text matches the old output for a sample version. Parsing of the pipe command line should keep its 30-line cap and its trim-to-count behaviour.